The calculator pages no longer build against the current Blazor/ASP.NET Core Components release. Their click handlers still use the old mouse event-args type, which the framework has renamed and moved. The pages should compile and their buttons should keep working after the framework upgrade.

In this page the Pick button's onclick handler is built with EventCallback.Factory.Create<UIMouseEventArgs>(this, Pick). The newer framework replaces UIMouseEventArgs with MouseEventArgs in Microsoft.AspNetCore.Components.Web. RenderTreeBuilder moves into Microsoft.AspNetCore.Components.Rendering. The sibling pages show the same breakage, including UIChangeEventArgs becoming ChangeEventArgs and IUriHelper becoming NavigationManager. So the cause is the framework upgrade, not a logic bug.

I could fully qualify the type names inline, as Page2 does. But this file already relies on using directives, so I'll add usings for the Rendering and Web namespaces and swap UIMouseEventArgs for MouseEventArgs. The RenderTree using probably stays for now. The sequence numbers, attribute names and the Pick target stay untouched, so the rendered markup and diffing don't change. Every other page using the old names has to move at the same time. The check that matters is that the project compiles and clicking Pick still invokes the handler.